The player page code is cluttered with explicit delegate construction. Event handlers are hooked up with wrappers like `new System.EventHandler(...)`, and callbacks are passed as `new System.Func<...>(...)` or `new System.Action(...)`, spelling out full type names. This is noisy, hard to read and easy to get wrong when signatures change. The wiring of the mpv player events, the EPG lookup and the UI dispatch for clearing track menus should read cleanly, as plain method-group references. Behaviour must stay exactly the same.

Right now the subscription block that runs when the player is not yet subscribed attaches OnPlaybackPaused, OnPlaybackResumed, OnMediaLoadedAsync, OnPlayerErrorAsync and OnMediaFinishedAsync to the mpvPlayer events by wrapping each in a fully qualified delegate constructor. For MediaError that includes the generic `EventHandler<libmpv.Player.MpvErrorEventArgs>`. The EPG lookup passes `epgSelection.IsInRange` through a `Func<MagEpgItem, bool>` wrapper, and ClearTrackMenusAsync wraps ClearTrackMenus in `new System.Action` before handing it to DispatcherHelper.RunAsyncOnUI. None of these wrappers does anything the compiler would not do on its own.

I plan to use method-group conversion everywhere. The compiler builds the same delegate type from the target, so each event gets the same handler instance semantics and the same subscriptions. The one thing to check is overload resolution. If EpgFirstOrDefault or RunAsyncOnUI has overloads that also fit a method group, such as an Action versus a Func<Task>, the call could become ambiguous or bind to a different overload. ClearTrackMenus probably returns void, which would make Action the only fit, but I still need to confirm that. The other player page files need the same cleanup. That covers the Task.Run calls that wrap LoadAsync, LoadPlaylistAsync and the loader methods in Func<Task>, the CancelClick handler, and the InvokeOnUI and RunAsyncOnUI calls. There, Task.Run with a method group returning Task should still pick the Func<Task> overload.

I am choosing not to use lambdas. They would add closures and indirection where a method group is exact. There is no new behaviour to test. A build without ambiguity errors is the main check, plus a smoke test that pause, resume, load, error and finish events still fire their handlers, and that the EPG item selection still falls back to the first entry.